When a cancelled (storniert) process is edited again, the database's rejection should reach the user as the "cancelled" error. The message text we match against is misspelled ("nachbtalsalixet"), so that case probably never matches and goes unrecognised. Match the real wording.

Today `DatenbankFehlertext` decodes the raw error with `Lesbar` and returns `SchluesselStorniert` only if the text contains one of two constants. The check is an exact ordinal substring match. The re-editing constant reads "Stornierte Vorgaenge koennen nicht nachbtalsalixet werden.", which is almost certainly not what the database raises; it presumably says "nachbearbeitet". The positions message still matches, but a rejected re-edit of a cancelled process falls through to null. I'll correct the string to "nachbearbeitet" and rename the constant to `StornoNachbearbeitung`. I'll keep the ordinal comparison rather than loosening it, because the comment says the mapping depends on exact wording.

The same misspelling runs through the project (`DurchgefuehrttalsaLixen`, `BueroBtalsalixerId`, `InBtalsalixung`), and the sibling copy of this class needs the identical fix. Serialized names and enum values probably still need a look against the database schema. A test should feed the exact database message, wrapped in surrounding text, and expect `SchluesselStorniert`.